Two bugs in the character manager. First, when a creature splits, the code looks for free neighbouring tiles by scanning every entry in the character list. If an entry has already been destroyed, the scan throws on its position lookup. Second, when a drawn path runs into a wall, the tiles before the wall keep their path dots, but the path's end tile stays where it was. The end position then disagrees with what the player sees and where the creature will actually walk. Splitting should survive destroyed creatures, and a path cut short by a wall should end on its last reachable tile.

In the four direction checks of the split logic (right, left, up, down), each loop over allCharacter sets charMyIndexX and charMyIndexY to 0. It then calls characterSript.map.GetTileAtPosition with allCharacter[i].transform.position. The comparison that follows already guards with allCharacter[i]!=null, but the lookup before it has no guard. A destroyed or null entry therefore fails on the transform access before that guard ever runs. The list probably keeps stale slots after creatures die, which is why the null test exists at all.

The simplest fix is to guard the lookup with the same null test. I prefer that to compacting the list or changing loop bounds, because the later condition already treats null entries as "skip". I only have to make the earlier statement agree with it. When the lookup is skipped, the indices stay at 0, but the condition's own null check still rejects that entry. So a stale 0,0 can never count as a match. The same guard goes into all four direction blocks, because they are copies of each other.

The path-building code walks outward from freeX/freeY in one direction. For each step i it checks the tile at offset i+1 with GetTileIdAtPosition on layer 0, and stops when the result is not -1, which means a wall. Right now it returns at once. Tiles 1..i before the wall have already been given their dots, but freeX/freeY is not moved on, and the comment says as much. The fix is to move the end coordinate by i before returning: freeX+=i for right, freeX-=i for left, freeY+=i for up, freeY-=i for down. That leaves it on the last tile before the wall. The alternative would be to remove the dots and reject the whole segment. That would throw away input the player clearly meant, so I match the end to the dots instead. I also update the comment so it states the new behaviour.

Edge cases. If the wall is right next to the start (i is 0), the step of zero leaves freeX/freeY unchanged, which is correct. I should check how the non-wall branch advances freeX/freeY. If it moves them by the full segment length after the loop, that matches, because I move by i where the full length would be used. I also need to confirm that directionList gets exactly i entries before the early return. In the up and down branches the wall check happens before the direction entry is added, and I should check the right and left branches the same way. Otherwise the creature's steps and the end tile would disagree by one.

Tests should cover three things. A split next to a destroyed creature must not throw. A split must still refuse tiles held by a live neighbour. In each direction, a path drawn into a wall three tiles out must end two tiles from the start, with two direction entries. A path drawn with the wall right next to the start must leave the end unchanged.